Editing a binder entry can rename it to a name another entry already uses, which leaves two entries with the same name. Renaming onto another entry should be refused with the usual duplicate-name message. Keeping the entry's own name must still work. The edit dialog should also open showing the selected entry's current size, margins and colours.

Right now the edit handler fills MainWnd2_2_2 from local ww, hh, xl, xr, yt, yb, c1 and c2. Those locals probably do not hold the selected entry's stored values. The fix is to read the BinderInfo at listBox.Items[n] and pass its fields instead. After the dialog returns, the handler removes binderData at n and re-adds the entry. It skips any duplicate check on purpose, because a plain name lookup would find the entry's own name and refuse an unchanged edit. That shortcut is why a rename onto another entry slips through.

I could reorder things to remove first and then call the add path's check, but then a rejected edit would already have deleted the original. Instead, before removing anything, I call binder.GetPos(name) and reject only when it returns a position that is non-negative and not n. The rejection shows the "同じ名前が登録されています" message and returns. This relies on GetPos indices matching the list index n, which RemoveAt(n) already assumes. Tests should cover three cases. Renaming onto another entry's name is refused and the list stays unchanged. Keeping the same name succeeds. The dialog opens with the selected entry's values.